After a successful password reset, the login panel does not come back straight away. The switch back to login, which refills the user name and clears the password, is only queued on the main dispatcher, so for a moment the view model shows neither panel. The switch should be complete as soon as the successful reset reply is handled.

When the reset reply reports success, the reset view model currently posts a closure to ServiceManager.MainDispatcher.BeginInvoke at normal priority. That closure copies UserName into InputViewModel, blanks the Password, hides the reset panel and shows login input. Until the dispatcher runs it, the view model is half-finished: IsResetPwdVisibile is still true and IsLoginInputVisibile is still false. The test has to pump a dispatcher via MainDispatcher.Ensure and MainDispatcher.WaitFor just to see the result. The reply handler probably already runs on the UI thread, so I'll assign the four properties directly and drop the deferral. That also leaves the System, System.Windows.Threading and ElviLor.Core usings unused.

The early return on a refused reset stays as it is, so a refused reset should still leave the reset panel up. I still need to check that nothing calls this handler from a background thread. In the test I'll drop the dispatcher setup and assert synchronously that, right after UserSite.Back with error_no 0, login input is visible, the reset panel is hidden, the user name is carried over and the password is empty.